The generated protobuf serializers in Com.Cyvenex.H1.Communication do not build. Every integer and boolean field header is written with `ProtoBuf.WireType.Varint`, but the protobuf library this project builds against probably spells that enum member `Variant`. The message types affected here include the arena, rank, battle-record, hero, chapter and config-send types. The serializers need to compile again against the library we already ship. The bytes on the wire must stay exactly as they are, because the server and existing clients depend on that format.

Each serializer method in this file follows the same pattern. It reads a property such as PARId, PId, RankNum, FightState or RandomSeed and skips it when it equals the type's default. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt64`, `WriteInt32` or `WriteBoolean`. String fields such as Version go through a separate branch with their own wire type, and I am not touching those. The comments already describe the encoding correctly. The header is (field << 3) | wire type, field 13 as a varint gives 0x68, and a negative Int32 is sign-extended to ten bytes.

The build fails because of a naming mismatch in the library's `WireType` enum. The protobuf-net version we reference probably names the zero-valued member `Variant`, not `Varint`, so every one of these references fails to resolve. The member means the same thing under both names and has the same underlying value. The fix is therefore purely at the source level: point each header call at the name the library actually exposes.

I considered a few alternatives. Upgrading protobuf-net to a version that spells it `Varint` would change far more API surface than this problem needs, and it could alter runtime behaviour we rely on. Writing `(WireType)0` would compile, but it hides the intent at dozens of call sites and depends on the numeric value. C# offers no way to alias an enum member from outside the enum. That leaves the plain rename to `WireType.Variant` at every call site as the smallest change that keeps the code readable.

The other serializer files have the same problem, so the rename has to reach them too: the one writing delRuby/critAdd/critOdds and heroId/frameNum, the config-send serializers for CSNIId, IsOk, CreateTime and Zone, and the one covering BTId, FreeCD and FreeCount. There are also further files not listed here that probably need the same treatment, so I will search the whole project for `WireType.Varint` rather than trust a file list. The explanatory comments that say "Varint" refer to the protobuf encoding concept, not the enum member. They stay accurate and need no change.

A few edge cases. Because the enum value is unchanged, the computed header bytes are identical, so payloads from old and new builds interoperate. The zero-default skipping stays as it is. That means a zero RankNum, HeroId or StartTime is still not sent. On a reused object the reader still keeps the previous value, and the existing comments already warn about that. Negative Int32 values still cost ten bytes. The boolean fields, FightState and IsOk, are still only written when they are true. None of these behaviours is mine to change in a build fix.

For tests, I want round-trip serialization of each affected message with non-zero values in every integer field to reproduce the same values. I also want to pin down exact bytes in a few spots. Field 1 with a small positive value should begin with 0x08. RandomSeed as field 13 should emit 0x68, and the Version string at field 14 should follow with 0x72. A RankNum of -1 should occupy ten bytes after its header. A message whose numeric fields are all zero should emit no headers for them. Comparing these bytes against a payload captured from the current wire format confirms that nothing observable has moved.